When I open an analysis that has no steps in the wizard, switching the right-hand tabs or saving throws, because no tree node is selected. Such an empty analysis should open, switch tabs and save normally, so that empty protocols can still be edited and kept.

In FormWizard, the code that works out the current XML node reads from the tree when the left tab is index 0. It casts tree.CurrentNode to TreeNodeXmlElement and takes its XmlElement with no check. The list branch already allows for having no selection, but the tree branch does not. Save has the same problem: it always reads CurrentNode's Step to write the "step" attribute. With an analysis that has no steps, CurrentNode is null, so both paths throw. The fix is to guard both against a null node. The node then stays null, which the code after it already has to handle for the list tab. Save should skip the "step" attribute but still write the file. Inventing a default step would record a position that does not exist.

The test writes a bare protocol, shows the wizard, and checks that the tree's CurrentNode is null. It then sets tabControlRight to index 1 and calls mnuFileSave_Click, and both must complete without throwing.